When a card with the Fog_Rainning effect is expanded, it shows a generic UI line effect instead of fog and rain. The expanded view should show a fog effect together with heavy rain, so these cards look like their weather theme and match the other card effects.

In SSCardViewExpandAnim, each CardEffectList value is mapped to one or more prefabs. Each prefab is loaded with Resources.Load, instantiated at the origin with identity rotation, and added to the effect list. Most branches load a matching prefab under Prefab/Effect/CardEffect, such as SnowEffect or BillowEffect. The Fog_Rainning branch loads Prefab/UI/LineEffect, which is probably a placeholder that has nothing to do with fog or rain. The fix is to load the real assets for this branch.

Fog_Rainning combines two phenomena, so I load two prefabs, FogEffect and RainingHeavyEffect, and add both to effect. I prefer this to a single combined prefab because the list already holds several GameObjects, and whatever cleans it up probably iterates over all of them. That cleanup still needs a look to confirm both get destroyed. Both prefabs must exist at exactly those Resources paths, or Instantiate will fail on a null. A check should confirm that expanding a Fog_Rainning card spawns exactly these two objects and no LineEffect.